Snapshotting a very small ROI, or any ROI at a low zoom, can fail. When the ROI's width or height times the view's scale factor truncates to zero, the bitmap cannot be created. Snapshots should work for any ROI at any zoom.

The snapshot bitmap is sized by multiplying the ROI's width and height by gallery.ScaleFactor and truncating each to int. The comment already notes that fractional sizes are cut off by the cast. A narrow ROI at a zoom below 1, for example a width of 1 at scale 0.5, therefore asks for a zero-sized dimension. Constructing a Bitmap with a zero width or height throws, so the snapshot fails before gallery.Draw is reached.

I am clamping each dimension to at least 1 with Math.Max. That keeps the existing truncation for normal sizes and avoids changing rounding behaviour elsewhere. Rounding up with Ceiling would also work, but it would change the documented truncation of fractional sizes. A 1-pixel result is a reasonable degenerate snapshot. A test should snapshot a 1-pixel-wide ROI at scale below 1 and confirm a 1-pixel bitmap with no exception.